The pickup prompt's screen-placement code uses throwaway names like vector and vector2, so it is hard to tell which value is the viewport point and which is the canvas position. Rename them to say what they hold, with behaviour unchanged, matching the cleanup of similar placeholder names elsewhere.

In the prompt-showing method of PickUpPrompt, the item's world position goes through Camera.main.WorldToViewportPoint into a Vector2 named vector. It is then scaled by canvasRectTransform.sizeDelta into vector2. Half the canvas size is subtracted to get rect.anchoredPosition. The maths is fine, but the names say nothing about coordinate spaces, and spaces are the thing a reader needs to follow. LootPrompt does the same thing with the same names, and it is getting the same treatment, so I'm using the same vocabulary here: viewportPosition and canvasPosition.

I'm keeping the half-size subtraction inline. LootPrompt pulls it into a local because it also subtracts additionalOffset, and that doesn't apply here. Both names are locals inside one method, so nothing outside needs to change. A check should confirm the prompt still lands at the same anchored position. For example, a viewport point of (0.5, 0.5) should still give (0, 0).